Across the project, spawning code wraps Unity's Instantiate in redundant (GameObject) casts or "as GameObject" conversions. This is noisy and inconsistent from file to file. Clean these up so instantiation reads uniformly, with behaviour unchanged. In this file that means the crossbow bolt and the thrown bomb.

In crossBow and in the bomb-throwing method, each call to Instantiate is cast to GameObject before it is assigned. The generic Instantiate overload returns the same type as its argument, so the cast does nothing, as long as bolt and bomb are declared as GameObject. I still need to check those field declarations. If either one is typed as Object, removing the cast would stop the assignment from compiling.

The same pattern shows up across the spawners, towers and throwing scripts. Some use a C-style cast and some use "as". The "as" form is the worse of the two, because a failed conversion gives a silent null. I'm dropping both forms everywhere rather than standardising on one of them, since the generic return type makes both unnecessary.

Nothing else in these methods changes. The position and rotation arguments stay the same, and so does the GetComponent setup of dmg and atk. No new test is needed; a clean compile plus firing a bolt and a bomb in play mode should confirm nothing regressed.